The Info widgets build links with lowercase page names like "view.aspx", "img.ashx" and "/info/", but the real files are "View.aspx", "Img.ashx" and the "Info" folder. Where URL paths are case-sensitive, these links can break. The generated links should use the exact casing of the real files.

In this file the public `url` field defaults to "view.aspx". The image loop builds `imgUrl` by taking the application virtual path (empty when it is "/") and appending "/Info/img.ashx" plus id, fid=0, width and height. The folder segment is already "Info", but the page and handler names are lowercase. Elsewhere in the project the same kind of link is built inconsistently: some places use "/info/", some "view.aspx", one "list.aspx". That works on a case-insensitive IIS setup. It can fail behind case-sensitive proxies, rewrite rules or caches, and it gives two URL spellings for the same resource.

The fix is to use the real casing, "View.aspx" and "Img.ashx", at each place the string is built. I considered lowercasing or normalizing the path at runtime instead, but that would hide the mismatch rather than fix it. `url` is a public field, so values set from outside are not affected. Neither is a row's `Url` column, which `newImgUrl` still takes when it is not empty. The same fix is needed in the sibling widgets: "/info/" becomes "/Info/" and "list.aspx" becomes "List.aspx". One related file also appears to switch its image check from the `Type` column to `File0Type`; that still needs a look to confirm the column exists. A test should check that the rendered markup contains "/Info/Img.ashx?id=" and, for the link widgets, "/Info/View.aspx?kind=".